Exports and imports that fail stay silent. If a DXF, text, Toporobot or similar export cannot write its file, for example because the folder does not exist, nothing tells the user, and the file is simply missing or partly written. A bad import file also fails without a word. In addition, DXF export on a machine with a comma decimal culture such as German writes the dash pattern and label height with commas, which CAD programs reject. Failures should name the file that failed. An import that breaks partway should keep what it read and mark the data as changed. DXF output should use decimal points in every culture.

Today the DXF writer, the text exporter, the Toporobot exporter, the 3D writer and the imports all wrap their file work in a bare catch that does nothing. The DXF writer's comment says it outright: errors are swallowed and a partly written file may remain. So a user who picks a path in a folder that no longer exists gets no file and no message. On the import side, a read that throws partway leaves the reader in an unclear state and returns false without any hint why. The DXF writer has a second problem. Most of its numbers probably already go through the invariant culture, but a few literal doubles are written with the plain overload of WriteLine: the text height 1.5, the linetype length 0.6 and the dash elements 0.3 and -0.3. Those follow the current culture, so under de-DE they come out as "1,5" and "0,3".

For the messages I want one consistent behaviour. Each catch shows the existing fileError text followed by the file name in a MessageBox. This reuses a string the UI already has, so nothing new needs translating. For imports, the catch first calls Close() so the reader releases the file, keeps whatever it has already read, and leaves that data counted as changed, then shows the message. I prefer this to rolling back. Partial data the user can see and undo is more useful than silently discarding it, and marking it dirty means they are asked before it is lost. I still return false so callers know the read did not finish. For the culture bug I only need to pass Exporter.inv at those four spots, the same way the other numbers are handled, rather than switching the thread culture inside the writer.

Tests are awkward because a MessageBox is modal and blocks the test thread. The Window helper will get a Messages method. It runs the action while a WinForms timer looks for an open form whose declaring type is MessageBox, closes it, and counts it. Each test can then assert exactly one message per failure, not zero and not a cascade.

The DXF test should set the current culture to de-DE around the two WriteDXF calls and restore it in a finally block, so other tests are not affected. It should then assert that neither output contains a comma. Commas are otherwise absent from DXF, so that check covers the dash pattern and the label height together. For the export errors I point Exporter.WriteText and ToporobotExp.WriteExport at a path under a missing subfolder and expect one message each. For imports I write a VisualTopo file whose second shot has "ten" as its distance. The test expects one message, DataSet.Dirty true, and the first shot still placed, with the positions string equal to "1.1=100 0 0". I also write a Toporobot file with junk text and expect one message, a false return from ReadImport, and Dirty still set.

I should still look at the other import readers and the remaining exporters. Any bare catch left in them probably needs the same message so the behaviour stays consistent across formats.